Several private fields in the main window, and the members around them, have names that do not say what they hold. The step list of the guided tour is called `rowSlots`. The page-render delegate is called `imageReader` and is exposed as `DocumentAnalyzer`. The document-loading delegate is called `documentParser`. Anyone reading the tour, preview or loading code is pointed the wrong way. I want these renamed to match their real roles, with no change in behaviour, so the window's partial files read consistently and are easier to maintain.

Today the window's partial class keeps its state in fields whose names come from somewhere other than their use. `rowSlots` holds the `ControlEntry` steps that the tour filters by visibility, indexes, and empties in `EndTour`. `imageReader` is initialised to `PageRenderer.RenderPageAsync` and returns a `DocumentAnalysisResult`. `documentParser` holds `LoadDocumentAsync`. The string field `initialStatus` also gets a new name. I give each field a name for its role: `tourSteps`, `pageRenderFunc`, `documentReader` and `activeTabTag`. The initialisers and types stay exactly as they are. `activeTabTag` still starts from `Messages.InitialStatus()`, and I probably need to check how it is read so the new name fits that use.

I rename the fields rather than add comments. The comments in the tour code already had to explain that `rowSlots` meant tour steps, which shows the name itself is the problem. The same pass covers the related members in the other partial files. `SelectedIssueIndex` becomes `TourStepIndex`. `UpdateCancellation` becomes `PreviewRenderCancellation`. `ErrorText` becomes `DiagnosticsText`, and `StatusText` becomes `SavedFilePath`. The internal `DocumentAnalyzer` property becomes `PageRenderFunc`, and its doc comment is updated. The comment in the tour start code that names the step array must follow the rename too.

Since `PageRenderFunc` and the loader accessor are internal seams, any tests or friend code that set them by their old names probably need updating. A test should confirm that a replaced page-render delegate is still the one called. It should also confirm that the tour still skips hidden controls and returns false when none are visible. Finally, it should check that next and previous stop at the ends of the step list.